The ModuleUser code file carries several using directives for namespaces it no longer references, such as report templates, core abstractions, work references, control utilities and temporary core helpers. Clear them out so the file's real dependencies are plain and the namespace list stays accurate.

The file sits in the ArmSADIS.ModuleUser namespace and pulls in a long list of namespaces. Five of them are probably no longer used by anything in the file: ArmSADIS.ModuleOper.Reports.Templates, Tallaza.ArmSADIS.Core.Abstract, Tallaza.ArmSADIS.Core.AIS.WorkReferences, Tallaza.Core.ControlUtility and Tallaza.ArmSADIS.Core.Temporary. They make the file look as if it depends on those areas. I'll remove only those five. The related imports that are still needed stay as they are: ArmSADIS.ModuleOper.Reports, Tallaza.ArmSADIS.Core and its Journal namespaces, Tallaza.Core, ArmSADIS.Abstract and ArmSADIS.DataModels. Nothing else in the file changes.

The real risk is a type or extension method that is used quietly through one of the removed namespaces. Extension methods would not show up when scanning for type names, so I still need to check each removed namespace against the identifiers in the file. The build is the test: the file must compile with no new unresolved names. No behaviour should change, so I don't expect any runtime tests to be affected.